On a scene change the game manager should stop the current BGM so the next scene's music starts from its beginning. When moving from the Loft to the Loft again, the music should continue without a break. SoundManager does not yet support either of these calls.

In LSGameManager's scene change, the code clears the BGM queue unless the target is the Loft after a first scene change has already happened. It then sets currentScene and asks for the current BGM to play. Both calls go through SE9Singleton<SoundManager>.Instance, but SoundManager, a plain MonoBehaviour, has no ClearBGMQueue or PlayCurrentBGM yet. I am adding both to SoundManager. The clear method stops the change and fade coroutines, drops currentBGMEntry, and stops and empties the audio source. It keeps the registrations, because each player removes its own with StopBGM. The play method only sets shouldUpdateBGM, so Update picks the highest-priority entry.

I am calling SoundManager.Instance directly, matching how the class is meant to be reached. I still need to check that this static accessor exists and is set before any scene change. A test should show two things. A non-Loft change restarts the BGM from the beginning. A Loft-to-Loft change keeps the same clip playing without interruption.